The fixed-point scale for money, quantities and percentages is written as a bare 6 at every encode and decode site: product validation and storage, sales rules, stock cost checks, company tax defaults, the report cost function and the stock balance and options reads. Nothing says which kind of value each 6 stands for, and nothing ties an encode to its matching decode. Each site should say whether it handles a price, a quantity or a rate. Stored values must keep reading back at exactly the same magnitude as today.

In this repository the stock balance query reads three micros columns per row. QuantityMicros becomes the row quantity, MinimumStockMicros the minimum and PurchasePriceMicros the catalog unit cost, and each goes through FixedPoint.Decode with a literal 6. Options() decodes PurchasePriceMicros for each variant choice the same way. Elsewhere the same literal sits in EncodeExact calls for product prices, tax rates and stock limits, in the sales line checks, in the stock cost check, in the company default tax rate and in the report's cost-times-quantity function. A comment on the product insert says its 6 must match the 6 in Decode. That shows the coupling is real but is kept only by hand.

The trouble is meaning, not behaviour. A bare 6 says nothing about whether a column holds a price, a quantity or a percentage. A reader can't tell if the purchase price and the minimum stock share a scale on purpose or by chance, and a new encode site can easily pick the wrong number. I plan to add three named scales on FixedPoint: PriceDecimals, QuantityDecimals and RateDecimals. Each call site will use the one that fits what it handles. Here that means QuantityDecimals for the quantity and minimum, and PriceDecimals for both reads of the purchase price.

I'm not using one shared constant, because that would just rename the 6 and still blur three separate ideas. Per-repository constants would leave encode and decode owned by different files, which is the gap the product comment warns about. Putting the names on FixedPoint, next to Encode and Decode, gives writer and reader one source. I'm also not adding a default scale argument to Decode, since a silent default hides the choice this work is meant to make explicit.

The main edge case is stored data. Every existing micros column was written at 6 decimals, so all three constants have to stay at 6. If one changed, rows already in the database would decode at the wrong magnitude unless a migration rewrote them. Inside this file, IsLow compares raw VariantQuantity against raw MinimumStockMicros without decoding. That is only right while both columns use the quantity scale, and choosing QuantityDecimals for the minimum keeps that true. IsExpired compares the decoded quantity with zero, so it doesn't depend on the scale value. The report function multiplies a price by a quantity, so it has to decode each with its own constant. Mixing them there would skew every cost line.

Beyond this file, every EncodeExact call with 6 should change to the right named scale: product rules and storage, sales rates and lines, stock cost, and company tax. TaxRate and DefaultTaxRate take RateDecimals, MinimumStock and MaximumStock take QuantityDecimals, and prices take PriceDecimals. The product insert comment and the product rules comment still speak of 6 and probably need a look so they don't drift from the constants. I should also search for any other literal 6 next to FixedPoint that I haven't reached yet.

Tests should fix all three constants at 6 so a change breaks loudly. A known micros value should decode to the expected quantity, minimum and cost in a stock balance row. The report product of 2500000 and 3000000 micros should still give 7.5. A product should round-trip price, tax rate, minimum and maximum through insert and read. The values must come back unchanged, and validation must still reject a value with more decimals than its scale holds.